The workspace lookup test also checks what happens when a menu is ticked in, out and back in. That tick behaviour belongs with the test that ticks a menu in and out of a workspace. The lookup test should cover lookups only, so a failure points at the right behaviour.

Today WorkspaceLookupsAndTicks does two jobs. It checks that getWorkSpaceObject returns null for a menu that is not yet in the workspace. Then it inserts the menu through WSPopRoot.insertCuiObject and asserts on the result: a WSPop with Display "1" and data "File". It then sets Display to "0", inserts again, and checks that SubElements holds a single element and that Display is back to "1". That second half is the re-tick scenario. TickingAMenuInAndOutOfAWorkspace already builds up to it: it unticks through getWSPopByPUID by setting Display to "0", then removes the pop with removeCuiObject.

I will rename the lookup test to WorkspaceLookups. After the insert it will only check that getWorkSpaceObject finds the menu and that getData is "File". The re-tick assertions move into the ticking test, placed after the untick and before the delete. There the test should pin three things: ticking in again leaves the same pop instance as the only entry in SubElements, nothing is added twice, and Display is "1" again. Moving the check there also means it runs in the untick state that the ticking test itself sets up.